The driver settings service launches external tools such as SetKx and a compression step, but never releases the process objects once they exit. Repeated configuration runs therefore keep OS handles open. Each launched process should be cleaned up after it finishes.

Right now the method that runs SetKx calls Start and WaitForExit on SetKxProcess and then returns true. The compression helper does the same with compress. Neither releases the Process object. Process wraps native handles, so these stay alive until the finalizer gets to them. RunSetKxProcess only configures the Process and hands it back. Its summary tells callers to Start and WaitForExit but says nothing about disposal, which probably explains why disposal got missed.

The smallest fix is to call Dispose right after WaitForExit at each site and to update the RunSetKxProcess summary so callers know they own disposal. A using block would also cover the exception path. I'm keeping the explicit call to match the sibling services that get the same treatment. Any other callers of RunSetKxProcess in this file still need a look so they dispose too. A test can only check that the methods still return and behave as before, because handle release is hard to observe.